Several small desktop-client behaviours go wrong. If something has paused auto-reconnect, the pause should hold when the connection comes up, but reconnect is switched back on. With no language setting, the UI culture should follow the system's culture. Hot keys bound to function keys should keep those keys. Giving a hot key that one page already uses to a different page should move it to that page. A reminder repository that has been cleared should accept a reminder with a previously used id again. Each fix needs a regression test.

The pause case comes first. `Autoreconnect.PauseReconnect` takes a token object, and `UnpauseReconnect` releases it. So a caller can hold reconnect off while it works, for example during a deliberate disconnect. When `ConnUp` runs on the instance from `Autoreconnect.CreateInstance()`, it probably sets `ConnManager.Session.AutoReconnect` back to true without checking whether any pause tokens are held. The fix is for `ConnUp` to respect outstanding pauses and leave `AutoReconnect` false while any are held. Unpausing should then be the only thing that turns it back on. The test has to unpause in a finally block, because the pause state is shared and would leak into other tests.

For the UI culture, `DocSettings.UICulture` needs a look when no language is configured. It probably falls back to a fixed culture or to something other than the thread's current culture. The wanted fallback is the thread's `CurrentCulture`. A test can set that culture to en-GB, restore it in finally, and check that a fresh `DocSettings` reports "en-GB".

Hot keys have two parts. `QuickKeyManager.TranslateKeys` folds numeric keypad digits onto the top-row digits, so Control+NumPad3 should become Control+D3. Its mapping probably catches function keys too, and it should return Control+F5 unchanged. I want to keep the keypad folding and only stop it from touching keys outside the numpad range, rather than dropping translation altogether. The second part is reassignment. When `QuickKeyManager.Add` is called with a page and a key combination that another page already holds, the key should move to the new page, so `Get` returns the second page. The stale reverse entry for the first page should go too. That needs checking, because the manager keeps both directions of the mapping. The manager is static, so the test has to `Remove` the key afterwards. The test also has to use its own page IDs so it does not collide with the existing Control+D1 test.

For reminders, `ReminderRepository.Clear` probably empties the visible collection but leaves an id index or scheduling entry behind. A later `Add` with the same id is then rejected or ignored. Clear has to reset everything that Add consults. The test should check that the indexer returns null after Clear, and that re-adding under the same id makes the indexer return the new instance, not the old one.

Each test pins down only the observable contract: the session flag, the culture name, key lookups, and the indexer. That lets the fixes change internals freely. The edge case I care most about is shared static state. Every test restores what it changes, namely the pause token, the thread culture and the hot key binding, so that test order cannot matter.